The object shopper form has three problems. Clearing a page only detaches the tile controls and does not dispose them. Slide ids handed to the preview are a lazy query over the found slides. Reloading favorites passes the folder's full path where a folder id is wanted. Each of these can leak resources or load the wrong content.

Today OnClearPage calls filesLayoutPanel.Controls.Clear(). That removes the controls from the panel but leaves them undisposed, so their handles and any loaded images stay alive across page changes. The form already has DisposeObjects. That is probably the routine that clears and disposes the tiles, though I still need to confirm what it does and that it is safe to call while loading is going on. Routing the clear through it keeps a single cleanup path instead of copying the disposal logic into this handler. The preview request builds SlideIds from a deferred foundSlides.Select. If the receiver enumerates it later, after foundSlides has changed, it sees different results. Calling ToList captures the ids once.

In the favorites reload, StartImageLoading currently receives ParentNode.FullPath. Other call sites probably use GetFolderIdOrFullPath, which prefers the folder id when one exists. When a node has an id, its path can resolve to the wrong repository content. I should check that this member is a property and not a method, because the call passes it without parentheses. Tests should cover three things: clearing a page disposes the previous tiles; the preview receives a stable list; and a repository whose nodes carry ids loads by id.